Variable expansion in the Vitis project builder still goes through the context's `g3` member and its `a_2_2_2_2_2` method. Those names say nothing about what they do. Other parts of the codebase are being moved onto a single, readable build-environment API for expanding `$(...)` variables. This builder should use it too, so it matches its neighbours. Expansion behaviour must not change. That covers `$(SelectedVitisAppPath)`, `$(ConfigurationName)`, `$(FPGABitstreamFile)`, and the optional per-system platform and BIF overrides, which can be null. The builder should keep producing the same output directories, BIF selection and bootgen arguments as it does today.

Today the Vitis builder expands macros through `context.g3.a_2_2_2_2_2(...)` in several places. It resolves the startup app path from `$(SelectedVitisAppPath)` when only the startup app is built and the workspace has no library apps. It passes `$(ConfigurationName)` to `workspaceModel.l1.c` for each app. It builds the system output directory from the configuration name next to the system project file. It expands `PlatformFileOverride` and `BIFFile` from the per-system settings. It also looks up `$(FPGABitstreamFile)` to decide whether to add `--bitstream`. Every call does the same thing, expanding a string against the build environment, but the name gives no hint of that.

The root issue is naming, not behaviour. Across the project the same operation is being routed through `BuildEnv.ExpandVariables`. The ProjectConfiguration code, the Android launcher, the environment service, the BSP context and the custom action runner all switch to it. Some of those move off other spellings such as `MacroResolutionEngine.ResolvePotentialMacros`, `Variables.Expand` and `ExpandStringWithMacros`. I'll do the same here: `context.BuildEnv.ExpandVariables(...)` replaces every `context.g3.a_2_2_2_2_2(...)`. I'm not adding a local wrapper or caching the configuration name. Keeping each call site a direct one-to-one swap is easiest to review. It also stays consistent with the other files, and the Vitis builder should not end up as the one outlier.

The main edge case is null. The platform and BIF lines use `??` to fall back to `system.PlatformFile` or to `system.bif` in the output directory. That only works if expanding a null input returns null. The old method evidently allowed this, and the ProcessSignals code calls `ExpandVariables(condition?.Expression) ?? ""` in the same pattern. I'll still confirm that `ExpandVariables` returns null for null input instead of throwing or returning an empty string. An empty string would silently break both fallbacks and produce an empty platform path. The bitstream check already guards with `IsNullOrEmpty` and `File.Exists`, so an unset variable stays harmless there.

Beyond this file, the rename has to be complete. `g3` and `a_2_2_2_2_2` should not survive anywhere else, and the `n_2_2` setter becomes `SetVariableValue` in the action runner. I need to check that `BuildEnv` is exposed on whatever context type this builder receives. I also need to check whether any remaining callers, including reflection or plugin code, depend on the old member names.

For tests, I want to pin down a few cases. A null `PlatformFileOverride` or `BIFFile` should fall back to the system defaults. A macro in either override should be expanded. The output directory should be named after the expanded configuration. The startup-app narrowing should match the expanded `$(SelectedVitisAppPath)`. Finally, `--bitstream` should appear only when `$(FPGABitstreamFile)` expands to an existing file.